The recursive search for a descendant Transform by name works, but its local variables have unclear names (componentsInChild, transform2) that make the recursion hard to follow. The variables should be renamed to say what they hold, with search behaviour left exactly as it is.

FindTransformInDescendents loops over the enumeration of transform.GetComponentInChildren<Transform>(). For each element it returns that element if its name matches transformName. Otherwise it recurses and returns the first non-null result. If nothing matches it returns null. The loop variable is called componentsInChild, which suggests a collection, and the recursive result is called transform2, which says nothing about its role. Renaming them to child and descendant makes the depth-first shape clear at a glance.

I keep this a rename only. The iteration source, the name comparison, the recursion order and the null fallback all stay as they are. The GetComponentInChildren<Transform>() call is a slightly unusual way to reach the children. It probably returns the transform itself, whose enumeration yields its direct children. Changing it would alter or risk behaviour, so it is outside this cleanup. Both names are local, so no callers need to change.

A test should pin down the unchanged behaviour: a direct child is found by name, a grandchild is found through the recursion, the first match in depth-first order wins, and a missing name gives null.